When a paused enemy resumes, it comes back at its base speed and loses any fury boost or slow-down that is active at that moment. Resumed enemies should move at whatever speed multiplier currently applies. Otherwise fury or slow effects silently stop working across a pause.

When the enemy is put to sleep, I store `_rigidbody.velocity` in `_velocityBeforeSleep` and divide it by `GetVelocityMultipler()`, so the stored value is the base velocity without any multiplier. On resume I set `_rigidbody.velocity` straight back to that stored value. The multiplier is never reapplied, so every enemy resumes at unboosted speed. The old comment even admits this: enemies come back without the fury boost. I assume that is the bug rather than the intent, since fury is probably still active when the game resumes.

I could store the raw velocity and restore it as it was. That would bring back the multiplier from the moment of sleep, though, and it would be wrong if fury began or a slow-down ended during the pause. Keeping the base value and multiplying by the current `GetVelocityMultipler()` on resume covers both cases, so I will do that and update the comment. A test should sleep an enemy, change the multiplier, resume, and check that the velocity equals the base velocity times the new multiplier. The divide also assumes the multiplier is never zero, which I still need to check.